Reading a grid cell as text is done two ways in the NFe screens: the form has its own private helper, and the listing/export code calls a separate `TextoCelula`. I want one shared way of reading a cell as text, with a null cell read as an empty string, used everywhere. That keeps the printed list and the spreadsheet export consistent with the form.

Today the export code builds each row with `TextoCelula` for nNfe, Data, CodVenda, Cliente, Emissor, Status and, when `excel` is set, Obs and ChaveNfe. The NFe form has its own private static `Celula`, which returns `Value?.ToString() ?? ""`. These are two helpers doing the same job. I am removing the form's private copy so `Celula` lives in one shared place. This file should then call that one helper rather than keep its own name for it. I still need to confirm that `Celula` is reachable from here under the `BrinoNor.Nfe` namespace. I also need to check whether `TextoCelula` did anything extra, such as trimming. If it did, the output changes.

The empty-string rule is what keeps this code simple. `long.TryParse` and `DateTime.TryParse` on "" fail, so the raw "" is kept. `codVenda.Trim('0')` needs a non-null string, and a code made only of zeros becomes blank. `VlNota` still goes through `Tela.Dec`. The two extra spreadsheet cells must keep their order and count to match the columns added later. A test should check three things: null cells produce "", an all-zero CodVenda comes out blank, and the excel rows have Obs then ChaveNfe appended.